Tests that start the game a second time to check what was kept cannot do so today: each start in the game test helper replaces the saved player prefs, so a restart loses whatever the previous run saved. A start given no prefs should keep the prefs left by the last run, so that tests can check options survive a restart.

Right now Start in GameTest always writes PlayerPrefs.txt in m_dataFolder from the prefs argument. With no prefs that is an empty file, so every start begins with blank prefs. That makes a test that changes options, starts again and reads them back (like the options-restart check in the new menu tests) impossible, because the second Start wipes the saved values. The fix is to write the file only when prefs.Length > 0. A call with no prefs then leaves the file, and so the last run's saved values, in place. I prefer this to adding a separate restart method or flag, because the params signature already marks the case and existing callers are unchanged.

The edge case is the first Start in a test with no prefs. Whether that sees a clean folder depends on how EngineTest sets up m_dataFolder, which I still need to check. Calls that do pass prefs still overwrite everything, so later starts with prefs behave as before. I update the doc comment too. A test should save options, call Start with no prefs, and see the same options shown again.